In the cameras editor, the pose editor lays x, y and z side by side, and the rendering panel below overlaps most of it. Only a thin strip along its top edge takes the mouse wheel, which is awkward for users and fragile for tests. The rendering panel also holds more settings than fit in its area, so the last ones, FXAA among them, are hard to reach. The pose should be laid out as three stacked rows that can each be reached in full. The rendering panel's content should scroll so every setting is usable. The camera editor tests should drive this layout.

Today the test rig's WheelPose takes cell 240 and points the wheel just below the cell's top edge, at c.Y + 0.01. It spreads the three components across one quarter of width, at Quarter.X * (component + 0.5) / 3. That placement only works because the rendering panel covers the rest of the pose editor. The FXAA test clicks effect 9 and wheels parameter 49 (Quality, the 50th of 51) directly, assuming that content is reachable where it sits.

With the pose stacked as three rows, each a quarter high, WheelPose should aim at the horizontal middle of the cell, c.X + Quarter.X / 2. Each component's row then sits at c.Y + Quarter.Y * (component + 0.5). The rendering panel shows a 3.16-high slice of its content from y 4.82 downward, so the FXAA toggle and its parameters sit at the end, below that slice. I want a rig helper, ScrollRendering, that wheels over the panel itself. The point matters: a wheel over a widget would edit it instead of scrolling. The camera number sits to the left of the top right corner and the first toggles sit under it, so (3.5, 4.9) is clear of both.

The FXAA test should scroll first and then keep its existing assertions. Those assertions check that the toggle flips presets[1][9][0] and Quality rises by 0.3 on camera 1. I use a generous -40 steps so the test doesn't depend on the exact content height. That probably relies on the scroll clamping at the end, which I still need to confirm. The pose test should pin down that each stacked row receives its own wheel. The wall pose tests elsewhere move to the same stacked points.